The panels' filters, menus and the exposure view refer to an order or position's protective orders, its instrument and its leg status by names the order type does not yet answer to. Callers using those names fail to resolve. The order type should answer to those names too, and each one must return the same data the type already exposes.

At present the order class gives its protective orders through GetStopOrder and GetLimitOrder, which return StopLossOrder and TakeProfitOrder. It gives the instrument through the Instrument property. It marks super-position legs through IsAuxiliary and IsTrade, and both of those return HasSuperPosition. Other code expects GetSLOrder, GetTPOrder, GetTakeOrder, Security() and Tradable. The exposure view probably also asks isVirtual() to decide whether to leave a leg out of the totals. I could rename each caller to the existing members instead. But many panels probably share these names, so adding thin delegating members is the smaller, lower-risk step. Each new member forwards to an existing one and keeps no state of its own.

The edge cases follow from the existing members. When StopLossOrder or TakeProfitOrder is null, the new accessors return null as well. isVirtual must mean exactly IsAuxiliary, so a position without a super position is never skipped. A test should check that each new member returns the same object or value as the member it forwards to. It should cover an order with a super position and one without, and one with protective orders and one without.